When a solar plant's mounting has horizontal profiles and a vertical cross-profile top layer, the properties dialog opens with the layer type option on the first choice even though the top-layer checkbox is ticked. The dialog should show the layer type that matches the stored mounting data.

In the branch where mountingProps.ProfileDirection is Horizontal, the dialog sets chkVerticalTopLayer.Checked from whether CrossProfileDirection is Vertical. Right after that it always sets optLayerType.CheckedIndex to 0, no matter what the checkbox holds. So a plant saved with a vertical top layer reopens with the checkbox ticked but the layer type on index 0. The two controls disagree, and saving again could probably write back the wrong layer type. The fix is to derive the index from the checkbox: 1 when it is checked, 0 when it is not. That ties the index to the value just read from the data.

I should still check how the other ProfileDirection branch sets optLayerType, and whether index 1 really is the option that goes with a vertical top layer. I also need to know whether a change handler on either control sends values back, because setting them here in order could trigger it. A test should open a plant with horizontal profiles and a vertical cross-profile and expect CheckedIndex 1. It should also open a plant with horizontal profiles and a non-vertical cross-profile and expect CheckedIndex 0.